Two things go wrong when closing the editor with unsaved text. If I choose Yes and then cancel the save dialog, the window closes anyway and the text is lost. After a successful save the editor still counts as changed, so it asks again about saving text that is already saved. Also, "New" opens another editor by a bare program name, which fails once a file dialog has moved the working folder. Closing should never drop unsaved text, and "New" should work at any time.

Form1_FormClosing asks Yes/No/Cancel only while editor.Changed is true. On Yes it calls 上書き保存SToolStripButton_Click and then lets the close go ahead, whatever happened. If that handler shows a dialog and the user cancels, nothing is written but the form still closes. Neither save path resets editor.Changed after FileManager.SaveText, so the flag stays true after saving. This is why the form cannot tell a completed save from an abandoned one.

I'll set editor.Changed to false right after each FileManager.SaveText call, in both save paths. Then the closing handler only has to check the flag after the save call and set e.Cancel to editor.Changed. A cancelled dialog leaves the flag true and the form stays open. This avoids giving the save handlers a return value, which their event-handler signatures don't easily allow. I still need to confirm that Changed has a public setter and that nothing else (such as the help refresh after saving) sets it back to true. If SaveText throws, the flag is not cleared, which is the outcome I want.

In 新規作成NToolStripButton_Click, Process.Start("sil2editor.exe") resolves the name against the current working folder, and an open or save dialog can change that folder. I'll build the full path from Program.CurrentDirectory, which is taken at startup, and set it as the working directory of the new process too, so its backups and preview file land in the same place. Tests should cover three things: Yes followed by a cancelled dialog keeps the form open, a save clears Changed so a later close asks nothing, and No still writes a backup and closes.